Every page template has the same three page-head helpers: PageHeadEx, PageHeadOnline and PageHeadRSB. Each builds the opening body tag, either plain or with an id when one is passed, and writes it after the head. Every template names that local differently. Here it is bsID. Elsewhere it is bid, bodyClass or headerFix. None of these names says what the string holds, and some suggest something else. Someone reading or comparing the templates has to decode each one. I want one clear, consistent name for the body-tag string across all templates. The rendered HTML must stay exactly as it is.

In this template, PageHeadEx, PageHeadOnline and PageHeadRSB each declare a local string called bsID. It starts as a default body tag, which is "<body>" for the first two and "<body class=\"no-min-width\">" for the RSB variant. When bodyID is not string.Empty, it is replaced by a string.Format that adds the id attribute. Later, after the head markup, the method writes it out through ToStringHelper.ToStringWithCulture. The variable is the whole opening body tag, but the name bsID reads like an identifier. Its meaning is unclear, and it sits right next to the bodyID parameter, which makes it easy to confuse the two.

The same pattern is repeated across the other page templates, each with its own name: bid, bodyClass, headerFix. bodyClass is actively misleading, because in two of the three methods the tag carries no class at all. I will use bodyTag everywhere. It describes the value exactly, an entire opening tag, and it does not clash with bodyID.

I considered pulling the tag construction into a shared helper, since the logic is duplicated in every method of every template. I am not doing that now. These are generated template classes with their own layouts and #line mappings, and some templates use the if/else form while others use default-then-override. A shared helper would change structure in many files for a problem that is only about naming. A pure rename keeps behaviour provably identical and the review trivial. Consolidation can come later if it is wanted.

The edge cases here are about scope rather than logic. Each method has exactly two places that set the variable and one place that writes it out, and all three must be renamed together, or the file will not compile. The bodyID parameter must not be touched. Neither should the string literals, including the RSB variant's no-min-width class. The #line directives that point back to the .tt source should stay as they are. The matching .tt template probably also uses bsID, and it still needs a look: if it is regenerated without the same rename, the generated code would revert to the old name. I will check the .tt sources for every template I touch.

Beyond this file, the same rename goes into each sibling template's three page-head methods. Each one keeps its existing control flow, whether that is if/else or default-then-override, and only the identifier changes. I will also search for any remaining bid, bodyClass, headerFix or bsID references in those methods, so that no template ends up half-converted.

Nothing observable should change, so a test should pin down the output. For each template, call PageHeadEx, PageHeadOnline and PageHeadRSB once with an empty bodyID and once with a non-empty one. The output should contain "<body>" or "<body id=\"x\">" for the first two. For RSB it should contain "<body class=\"no-min-width\">" or "<body class=\"no-min-width\" id=\"x\">". The body tag should appear right after the closing head. Comparing the full rendered output before and after the rename would be the strongest check, and a clean build across all templates confirms no reference was missed.